The text renderer exposes a per-queue glyph counter for the 2D and 3D queues, and its rules are awkward. After RenderText or Rendering hands a queue over, the count keeps the old batch's value until the next write into that queue, so the number is easy to misread. Keeping it up also means extra per-queue state and a counter update for every glyph drawn. Please drop this counter from the public surface and the class. Queuing, drawing and the unloaded-texture handling must work exactly as they do now.

Right now the class keeps two small per-queue arrays next to mSprites: mGlyph_Count and mHanded, with index 0 for 2D and 1 for 3D. Queue_Text bumps mGlyph_Count(q) each time it draws a glyph, which means only characters other than a space with a code of 32 or more. RenderText sets mHanded(q), and Rendering sets mHanded(0). The next Queue_Text into a handed-over queue clears the flag and zeroes the count. The public Glyph_Count(Is3D) property returns that number. This is why the doc comment has to explain that after a handover the count "keeps that batch's count" until new text arrives. It is a lazy reset, and a caller can only use it correctly by knowing when handovers happen.

I could fix the meaning instead, for example by zeroing the count eagerly at handover. But then the value would always be zero just after rendering, which is when a caller would most likely ask for it. I could also move the counting into the sprite, but that spreads the same odd meaning into another type. Removing it is simpler. Any caller that really needs a glyph count can work it out from the text it passes in, using the same rule: no spaces, no control characters.

The counting is separate from the drawing itself. In Queue_Text, q still picks mySprite, and in RenderText, q still picks the queue, so both locals stay. Only the flag handling and the increment inside the glyph loop go away. The early exits are unchanged: Queue_Text still returns on an empty string, and when mTexture is not loaded, RenderText and Rendering still clear the queue. mHanded was only ever read in Queue_Text to do the reset, so nothing else relies on it.

Before I delete the property, I need to search the project, including any tests and tools, for Glyph_Count. Those callers probably need to be removed or changed to count from their own text. Tests should check that rendering behaves the same. That means text with spaces, line breaks, carriage returns and other control characters produces the same sprite draws and positions as before, and that a queue is still dropped rather than kept across frames while the glyph texture has not loaded, for both the 2D and 3D paths.